In the SQLite helper base class, the protected field called `Connection` does not hold a connection at all. It holds the database file's base name, such as "CONFIG" or "USER", which becomes CONFIG.db3 or USER.db3 in the log folder. Because the same class also holds a `SqLiteConnection`, the name misleads anyone reading or writing a subclass. The field's name should state what it actually holds.

Right now `OpenConnection` throws `ArgumentNullException` when `Connection` is null or empty. Otherwise it builds the data source by combining the directory with `Connection` plus ".db3". It closes any open `SqLiteConnection` before replacing it. The value is only ever a file base name, and it sits next to the real `SqLiteConnection` field, so "Connection" invites confusion with a connection string or the connection object. I'm renaming it to `DatabaseName`. I'm not changing what it means, for example by storing a full path or a connection string, because that would shift the path-building logic and the existing behaviour for no gain. This is a pure rename with no behaviour change.

Every reference has to follow. That means the null-or-empty check, the `string.Format` for the data source, and the doc comment on `OpenConnection`. It also means the two subclass constructors, `ConfigurationDbHelper` setting "CONFIG" and `UserDbHelper` setting "USER". Since the field is protected, any other subclass probably needs a look too. A test should confirm each helper still opens the expected .db3 file and that an empty name still throws.